The WorkerTests helper that runs the worker once builds two separate options wrappers from the same OssOptions, one for Worker and one for OssClientFactory. The real host gives both the same IOptions instance, so the test setup should match the host. There is also an unused using directive to drop.

Right now RunOnceAsync calls Microsoft.Extensions.Options.Options.Create(options) twice, once for Worker and once for OssClientFactory. The two wrappers hold the same underlying OssOptions object, so behaviour is probably the same today. Still, the wiring is not how the host does it. If either class ever reads or changes state through its own IOptions instance, the test could quietly drift away from production. The fix is small: create the IOptions<OssOptions> once, keep it in a local, and pass that one instance to both constructors. I'll add a short comment saying this mirrors the host, so nobody "simplifies" it back.

The System.Diagnostics using looks unused in this file. I'll remove it, but the build needs to confirm nothing still relies on it. The tests themselves don't change; they should still wait for the "执行结束" log line and pass as before.